The height of one terrain level step is written as a bare 0.2f in several places: object placement, floor collision and height lookups, and the map editor. The floor zoom of 20 is also repeated as a literal in several places. These values have to stay in step, and changing either one today means hunting down every copy. Each should be defined once and shared.

In this file, when map objects are laid out, each object's Z position is computed as levelData times zoom times 0.2f. The object's Height is then turned back into level steps by dividing by zoom times 0.2f and added to levelData. That way the terrain under an object reflects the object's height. The same 0.2f factor turns up in the floor collision code, in the ground-height lookup and in the editor's CalcObjPosition. If any one copy drifts from the others, objects would float, sink or collide against the wrong surface.

I'll route every use through a single VoxelUtil.FLOOR_HEIGHT constant rather than a local field, because the factor is shared across files and not owned by this class. The zoom literal 20 elsewhere becomes Game1.FLOOR_ZOOM for the same reason. Both the position and the height-to-level conversion must use the constant, or the round trip breaks. Behaviour should be unchanged as long as FLOOR_HEIGHT is 0.2f. A test should check that object Z positions and the adjusted levelData match what the old formula gave.